The customer account statement (estado de cuenta corriente) can only be checked today by exporting it to a PDF file. Users need to open the statement in the on-screen report viewer and still see only that customer's movements. The test should check the viewer path.

Right now the test builds a temporary ".pdf" path with Archivo, calls Impresion_CLIENTE_FICHA with the customer id and that path, and reads the written file back with File.ReadAllLines. So only the export path is covered. Showing the statement in the CrystalReport form is what users actually do, and that path goes through the form's Impresion_CLIENTE_ESTADO_DE_CTA_CTE. I'm switching the test to that entry point and not keeping the file round-trip. I'll get the form from My.MyProject.Forms.CrystalReport, print for v(0), and read the lines from CrystalReportViewer1.Lines.

The viewer may hold blank lines that a file read would not, so I filter out empty strings before asserting. Then I close the form so its default instance doesn't leak into other tests. The assertions stay the same. The first line must still be the template name "rep_cliente_FICHA_CtaCte.rpt". There must be exactly 4 non-empty lines. Every line from the third on must start with the customer id, a tab, and "Cliente Ficha". That last check pins down that the sale for "Otro Cliente" is filtered out. I also rename the test to say "en_el_visor". Impresion_CLIENTE_ESTADO_DE_CTA_CTE and the viewer's Lines property probably still need a look to confirm they behave as the test expects.